Three things go wrong in the main window. When a fix is started, the method name it reports comes from whichever row of the list is highlighted, not from the row that is ticked, so the wrong method can be named. After the description button is pressed once and is waiting to open a link, switching to the other fixes tab leaves it waiting, so the next press can open a link for a method on the other tab, or none at all. And changing the language fails if the config file does not exist yet. All three should behave as a user expects.

In the loops that find the checked method in CheckedListBoxFixQueue and CheckedListBoxFixBase, the code sets NameMethods through this.Invoke to the list box's Text. On a CheckedListBox, Text is the text of the currently selected item, not the item at index i whose check state was just tested. Ticking a box does not always move the selection with it, so a user who ticks one method and clicks another row gets the other row's name. The same mistake appears four times: twice with a "safe cross-thread" comment and twice without.

The fix is to read CheckedListBoxFixQueue.Items[i].ToString() (and the same for the base list) inside the same Invoke. That ties the name to the loop index that passed the GetItemCheckState test. I could switch to CheckedItems instead, but that would change the loop's shape in four places. Indexing Items with the i the loop already uses is the smallest correct change. The lambda captures i, but Invoke runs it synchronously before the loop moves on, so it sees the current value. If more than one box is checked, the last one still wins, as it does today. I am not changing that here.

The description button keeps its state in its caption. At the default caption, a press logs the description and, if the method has a link, changes the caption so the next press opens the link. ChangeUI and both ItemCheck handlers reset the caption, which cancels a pending open. Nothing resets it when the user moves between tabs. indexListMethod and the link then belong to whatever the new tab resolves to, so the pending press can open the wrong link or an empty one. I will add a SelectedIndexChanged handler on TabControlFixs. It restores the default caption from rm_language and sets BackColor back to SystemColors.Control, in the same way the other resets do. The handler also has to be wired up where the other TabControlFixs properties are set in the designer code. I will also update the comment above the caption check so it lists the tab change among the resets.

I considered resetting from inside GetDescritionMethod or the button click when the tab differs. That would mean tracking which tab armed the button. Cancelling on the tab event is simpler and matches how the ItemCheck handlers already work.

The language switch writes the config with new FileStream(..., FileMode.Truncate). Truncate requires the file to exist and throws otherwise, so the first language change on a machine without the config fails. FileMode.Create creates the file or empties an existing one, which is exactly what a full rewrite needs. The string written is the whole config, so nothing in the old contents needs to survive. Whether pathConfig itself always exists at that point still needs a look, since Create does not make directories.

A test should tick an item without selecting it, start the fix, and check that the logged or used name is the ticked item's. It should press the description button once on a method with a link, switch tabs, and confirm the caption and colour are back to default and the next press only logs a description. It should also delete the config file, change the language, and confirm the file is written with the new culture and no exception.